The geometry tolerance 1e-9 is typed out as a bare literal in many places: the connector profile comparer, angle classification, point and UV equality, offset validation in the align dialog, curve ordering, and profile creation. Because each call site carries its own copy, nothing keeps them in step, and changing the tolerance means hunting down every occurrence by hand. I want every near-equality check to draw on one shared tolerance defined in the common library. Behaviour must not change: values within 1e-9 of each other should be treated as equal exactly as they are now.

In this comparer, the Round branch compares `Radius` and the Rectangular and Oval branches compare `Math.Max(Width, Height)`. Every one of these comparisons passes 1e-09 to `DoubleExtensions.Compare`. When the sizes tie within that tolerance, the comparer falls back to the `Id`, or to the oval-before-rectangle rule that keeps Compare(x, y) and Compare(y, x) of opposite sign. The same literal, written as 1e-9, 1e-09 or 1E-09, shows up across the other modules, and none of them is tied to the others. I plan to route them all through `Constants.Epsilon` in Common, next to `Constants.RightAngle`. A local constant in each class would not help, because the point is a single source shared by every project.

For the behaviour to stay the same, the value has to be exactly 1e-9. The existing comments quote 1e-09, for example "Radii closer than 1e-09 count as equal", and they stay accurate only as long as that holds. I shouldn't change the logic here: the ordering of the switch cases, the Id fallback and the tie rule between oval and rectangle all stay as they are. In each file I touch I need to confirm that `Constants` resolves to the Common one. One of the other files needs a `using Common;` for this, so this file probably needs the same check. I also want to look out for any other `Constants` type that could make the name ambiguous. The remaining literal occurrences in the files not listed here still need a search.

Tests should fix the current behaviour in place. Radii of 0.5 and 0.5000000001 should still be ordered by `Id`. Sizes that differ by more than the tolerance should be ordered by size. When a rectangle and an oval have equal length, the comparison should give opposite signs depending on argument order. A test that `Constants.Epsilon` equals 1e-9 would keep the comments true and catch an accidental change to the value.